When the host's common back button is pressed, panels that were already closed with their own back button still answer the focus-back message. They re-run the back path, moving the camera again and touching UI that is already gone. Reopening a panel stacks another listener on top of the old one. The wanted behaviour is that only the panel currently shown responds, and it responds once.

Today `OnShow` in `BackableUI2DBase` subscribes `OnDoFoucsBackBtn` to `DoFocusBackBtnMessage` and throws away what `Subscribe` returns. That subscription therefore lives for as long as the message manager does. The back path shows `HelixRoot`, calls `close()`, publishes two `MoveCameraMessage`s and finds `MainCanvas`. A panel that has already gone back keeps listening, so a later host back runs all of that for it a second time. Each new `OnShow` also adds one more handler. I'll keep the `IDisposable` in a field and dispose it in the back handler right after `close()`. That way a panel that has gone back no longer answers. In `OnShow` I'll dispose any earlier subscription before making the new one, so showing the panel twice never doubles it. Clearing the subscription in the back path, rather than only in some general close hook, matches the scope the comment promises: it lasts until the panel goes back. The null-conditional dispose covers a back press that comes before any show.

`BloodUI2DManager` has the same leak, since it clears its `messageHandlers` list without disposing the entries, so it needs the same fix. The test should open the status panel and go back, then open another panel and send `OnCommonBackBtnClicked`. It should count `MoveCameraMessage`s sent by `BackableUI2DBase` and expect exactly two, one back path, and check that the open canvas is gone.